When the app starts with a logged-in user but the server cannot be reached, the root page's category list never finishes refreshing. The user is left with a spinner and no explanation. The app should stop refreshing, tell the user that the workouts could not load, and leave them on the root page. A test should cover this case.

Today the ListView's Refreshing handler on the root page awaits ICategoryStorage.GetAsync and only then clears IsRefreshing. When the server is unreachable that call throws. The exception escapes the async lambda, so IsRefreshing stays true and the user is never told anything. I will wrap the fetch in a try/catch. The catch clears IsRefreshing and then shows an "Error" alert. I clear the flag before awaiting the alert so the spinner stops even while the dialog is up. Catching every Exception is deliberate, because a network failure can come back as several exception types.

For the test in this file, I sign up and then point PARSE_SERVER_URL at a local port where nothing listens. Next I start the app, wait for RootPage, dismiss the "Error" alert, and assert that the top page's ListView is no longer refreshing. The test must restore the environment variable and call ParseClient.Initialize again in a finally block, or it will poison the tests that follow. The revoked-session test in this file currently sends the password-change PUT itself. Other tests need the same step, so I will move it into a shared Revoke helper and use it here. That also drops this file's direct dependency on HttpMethod.